The interop wrappers are inconsistent in how they name the local variable that holds the value returned by InteropTrace.Log.BeginNativeCall or BeginCallback. In the offline map sync task wrapper alone it appears as nativeCallIdx and _traceToken. Other wrappers use interopId, __id, __methodId and traceId. Reading or searching a trace pairing across wrappers is therefore harder than it needs to be. I want every wrapper to use one clear name for this per-call trace identifier, and I want the behaviour of every call, callback and destroy path to stay exactly as it is.

Every native entry point in this wrapper follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, keeps the returned long, makes the native call, and then passes that long back to EndNativeCall together with the result and the error handle. The destroy path passes it to HandleDestroyed instead. The native-to-managed callbacks for Loadable_doneLoading and Loadable_loadStatusChanged pair BeginCallback with EndCallback, and the done-loading callback also hands the value to HandleReceived. The value is only an identifier that links the begin and end events in the trace, but the code gives it different names depending on the method. The two callback-registration setters call it nativeCallIdx. Everything else in this file calls it _traceToken.

Nothing is actually broken here. The cost is readability and grep-ability. When I look for every place a trace id is opened and closed, I have to know every spelling of the name. The other wrappers add interopId, __id, __methodId and traceId to that list, so the inconsistency is spread across the codebase and is not limited to one file.

I am settling on callId everywhere. It describes what the value is, an id for one native call or callback, without suggesting a token or an index that it may not be. The other obvious choice would be to adopt one of the names that already exist, such as _traceToken, because most methods in this file already use it. But the leading underscore reads like a field, and the setters and other wrappers would still need changing anyway. A single neutral name applied to all of them is simpler. I am keeping it a pure rename and leaving the surrounding locals alone, such as _nativeHandle, nativeHandle, errorInfoHandle and __outErrorHandle_native. Their irregular naming is a separate matter.

I need to check that the rename does not collide with anything. Each use sits in its own method body or property getter, and callId does not appear alongside any other local of that name in these methods, so there is no shadowing. In the checkForUpdatesAsync and createDefaultOfflineMapSyncParametersAsync methods the id is declared before GCHandle.Alloc and used after the native call. Renaming it does not change that order. In the done-loading callback the same id feeds BeginCallback, HandleReceived and EndCallback, so all three references have to move together. I must not miss one, or the build breaks or the events stop pairing. The other wrappers get the same treatment, CoreWMTSService, CoreGeoPackage and the preplanned map area wrapper among them. The preplanned map area one fully qualifies RuntimeCoreNet.GeneratedWrappers.InteropTrace and that stays as it is. Any remaining wrappers also need a look so that no old spelling survives.

Every argument to the trace methods stays identical except for the variable name: the function-name strings, the handles, IntPtr.Zero for enum and void results, and the use of HandleDestroyed for destroy calls. The order of GC.KeepAlive and Interop.CheckError is unchanged as well. So the trace output is unchanged too.

A compile-only check covers most of the risk. Beyond that, a test should confirm that for a traced call, for example loading the sync task or reading LoadStatus, the id that BeginNativeCall returns is the one EndNativeCall receives. For destroy, the test should confirm that HandleDestroyed receives the id from the matching begin. For the done-loading callback, BeginCallback, HandleReceived and EndCallback should all share one id. A simple search for the old names across the wrappers should come back empty.